The journal buttons in the MT invoice window (Sales journal and MT operations journal) decide their visibility, and pick which report to open, from document-type/operation identifiers. The other materials windows are moving to a single subsystem-plus-navigation-command model for these rights. As a result, the invoice window can show or hide these buttons differently from the rest. The invoice window should check the same Materials-subsystem navigation rights as the other MT windows, so that one access setting governs the journals everywhere. It should also open the matching journal.

Right now the invoice window configures BarButtonSalesJournal and BarButtonMTOperJournal and adds their links only when BOS.CSBase.AllowOperationOrView(DocumentType.AllDocument, Operations.ShowDocSales / Operations.ShowMTOperJournal, True) passes. Their click handlers call ShowDocReportByISN with those same Operations values. Each MT window currently uses its own pairing of arguments for these rights. The return-from-customer window uses FormType/FormOperations, decomplectation uses ModuleID/OperationID, expense uses ControlledObjectsEnum, and move uses Operations.MTOper with DocumentType.MTOper. So one user's rights can produce different ribbons depending on which document is open. The others are being moved to BusinessObjects.Common.SubSystemTypes.MaterialsSS combined with a BusinessObjects.NavigationBarCommands value. This window needs the same treatment to stay consistent.

The fix is to pass MaterialsSS with NavigationBarCommands.SalesJournal and NavigationBarCommands.MTOperationsJournal to the access check. The click handlers then pass the same command to ShowDocReportByISN, so the rights check and the report opened agree. I keep the trailing True argument as it is today. I do not invent a local mapping from the old Operations values, because that would keep the per-window drift alive. ShowDocReportByISN probably needs to accept and dispatch on NavigationBarCommands values. I still need to check that its overloads or its Select handle SalesJournal and MTOperationsJournal and do not fall through silently.

A button that fails the check is still instantiated but gets no link. Its handler is then unreachable, which does not change. A test should confirm three things. A user with Materials SalesJournal rights but none of the old Operations rights now sees the Sales link. A user without MTOperationsJournal rights gets no MT operations link. Clicking each button opens the journal for the current Doc.